In the generated row classes, the two string-lookup accessors hold the returned cell value in a local called colName, which reads as if it held a column name. This misleads anyone reading or regenerating these classes. The local should be named for what it holds, with no change in behaviour.

GetStringDataByIndex switches on the index. Cases 0, 1 and 2 map to _id, _name and _displayname. GetStringData lower-cases colID and matches "id", "name" and "displayname". Both methods store field.ToString() in a local named colName, start it at string.Empty, and return it. An unmatched index or name falls to default and returns the empty string. The value is never a column name, because the column name is the input. I am renaming the local to colValue in both methods. I'm not restructuring, for example by returning directly from each case. A pure rename keeps the generated shape uniform and keeps the diff trivial to review.

The same misnaming sits in the other generated row class, which has eleven columns from _id through _treetendency. That class needs the identical rename, and ideally the generator template does too. Otherwise regenerated files would bring colName back, and I still need to check where that template lives. Behaviour must not change. A test should confirm that each known index and name, in any letter case, returns the field's string, and that an unknown index or name returns an empty string.